The client proxy for the functional version web service has no support for asynchronous calls with completion notifications. Code that wants to run SelectFunctionalVersion, AddFunctionalVersion, UpdateFunctionalVersion, DeleteFunctionalVersion or DeleteFunctionalVersionByProductID without blocking the UI cannot subscribe to a completion event and receive a typed result. It also cannot see whether the call failed or was cancelled. Each of these five operations should support event-based completion, in the same style as the other service proxies in the client, so screens can stay responsive while these calls run.

The functional version proxy namespace currently ends after its existing types, and it has no completion handler delegates or completion argument classes. A caller can use the blocking calls, but the event-based asynchronous pattern needs a handler delegate and a typed arguments class for each operation. None of those exist here. The proxy class's async members probably reference types with these names, or soon will, and until the types exist that code either does not compile or cannot be written at all.

I'm adding, for each of the five operations, a delegate named after the operation with a "CompletedEventHandler" suffix, taking a sender and the matching arguments. Each operation also gets a partial arguments class derived from System.ComponentModel.AsyncCompletedEventArgs. Each class stores the raw object array the SOAP layer returns and exposes a Result property that casts the first element. For SelectFunctionalVersion the result is a FunctionalVersion array. For Add, Update, Delete and DeleteFunctionalVersionByProductID it is a bool. These types must match what the synchronous methods return, so I still need to check them against the existing method signatures in the proxy.

I could wrap the existing blocking calls in threads or tasks on the caller's side. I'm not doing that, because the proxies for ServerStateSrv, EarlierStateSrv and WXAssistActivitySrv are getting exactly this shape in the same change. Their types carry the same GeneratedCodeAttribute tag with "System.Web.Services" and "4.0.30319.18408", the same DebuggerStepThrough and DesignerCategory("code") attributes, and the same layout as a second namespace block appended after the existing one. Keeping FunctionalVersionSrv identical means callers handle every service the same way, and the DesignerCategory attribute keeps the designer from treating these classes as components. The constructors are internal, so only code inside the client assembly, mainly the proxy's own callbacks, can create the arguments objects.

A few edge cases matter. Result calls RaiseExceptionIfNecessary before it reads results[0]. If the call faulted, reading Result throws a TargetInvocationException that wraps the error. If the call was cancelled, it throws an InvalidOperationException. Callers therefore have to check Error and Cancelled first. For the select operation the array may be null or empty when nothing matches, and the cast lets a null through. The bool casts assume results[0] is always present for a successful call. On a fault the proxy probably passes null results, which is fine because Result throws before it indexes.

Other parts still need a look. The proxy class needs the matching Async methods, Completed events, SendOrPostCallback fields and callback methods that construct these arguments. Those parts probably sit in the portion of the file outside what I'm touching here, and I need to confirm they use exactly these names and result types. The sibling proxies are getting the same treatment. A new CustomerServiceCodeSrv proxy is also coming in, and it relies on a FENTERIO_Client_CustomerServiceCodeSrv_CustomerServiceCodeSrv setting, which has to exist in the client settings.

A test should call each of the five operations asynchronously against a stub service. It should confirm the completion event fires with the right arguments type, that Result returns a FunctionalVersion array for the select and a bool for the other four, and that userState comes back unchanged. It should also cover failure: a faulted call must make Result throw rather than return a default value, and a cancelled call must report Cancelled.